In several project generators, the scaling (percentage) DPT choice for fan speed and vane position is detected by comparing against different enum members, such as DPT_VALUE0, DPT_VALUE2, DPT_STEPS_10X, DPT_NONE or DPT_53X. This file uses DPT_VALUE0. As a result, the same user choice of scaling DPT can produce scaling KNX objects in one place and not in another, so signal counts and created objects drift apart. Every generator should recognise the scaling selection the same way, so that selecting it reliably produces the scale command and status objects.

Right now this file decides whether to create the scaling objects by checking fanSpeed.DptValue == DptFanSpeed.DPT_VALUE0 and vanePos.DptValue == DptVanePosition.DPT_VALUE0. It does this in both the internal path, which uses CreateKNXMEObject, and the external path, which uses mExternal.CreateMEObject. Other generators express the same branch with DPT_VALUE2, DPT_STEPS_10X, DPT_NONE or DPT_53X. A positional or placeholder name like DPT_VALUE0 says nothing about meaning. It also breaks as soon as someone reorders the enum or assigns values differently per product. That is probably how the counting code and the object-creating code came to disagree about which value means "scaling".

I'll compare against the explicit DPT_SCALING member in all four places here: the fan and vane branches in each of the two paths. The same rename has to happen across the sibling generators and the signal-counting routines at the same moment. Otherwise mSignalsToAdd, returning_sigToAdd, addedSignals or inputSignals would stop matching the number of objects actually created. Remapping each file's old value to a shared number would keep the fragile coupling, so I'd rather not do that. Only the enum conditions change. The FanSpeed == 4 sub-branches and the object arguments stay as they are. One thing still needs a look: whether DPT_VALUE0 keeps some other meaning elsewhere, or whether stored projects hold old numeric values that need migrating.

A test should select scaling for fan speed and for vane position, then run both the internal and external paths. It should assert that the SIG_KNX_ME_C/S_FANSPEED and VANEPOS scale objects are created. It should also assert that the object count equals the value the matching counting routine predicts, including the FanSpeed == 4 case.